Stocktake backups leak between shopfronts whose names share a prefix. A device working in shopfront "Main" sees the backups saved for "Main_2" in its backup list, and it can load them. Each shopfront should list and load only its own backups. Name case should still not matter, and names with unusual characters should still work.

There is a second problem. When there are no backups to list, the request returns without closing its activity task, so the task stays shown as active in the monitor. That request should be recorded as finished like any other.

When a backup is created, its name is built as `{deviceName}_backup_{shopfrontName}_{timestamp}.json`, with a `yyyyMMddHHmmss` timestamp. Listing and loading both check for the substring `_backup_{shopfrontName}_`, ignoring case. That check cannot tell "Main" from "Main_2": the file `dev_backup_Main_2_20240101120000.json` contains `_backup_Main_`, so it passes for both shopfronts. Loading uses the same substring test on `safeName`, so the wrong shopfront can open the file, not just see it.

I want the shopfront name to be the last segment before the timestamp. I'll match `_backup_{name}_` followed by digits and `.json` at the very end, case-insensitively. The name has to go through `Regex.Escape`, because `SanitizeFileName` probably still allows characters such as `.`, `(` or `+`. Splitting on `_backup_` and parsing the rest would be an option, but device or shopfront names can themselves contain underscores, or even `_backup_`, so that is brittle. An anchored pattern handles those cases without parsing. With the new pattern, "Main" no longer matches the Main_2 file, because after `Main_` the digits are followed by `_` rather than `.json`. The listing and the loading check must use the same pattern so they cannot disagree. The comment at creation time that describes this naming contract also needs updating.

Separately, the "No backups found" branch returns before `ActivityMonitor.TaskCompleted` is called, so the task stays in `GetActiveTasks`. I'll complete it there with the response message. I should probably also check that every other early return in this method closes its task.

Tests should cover several cases. Create backups for "Main" and "Main_2", then check that each list contains only its own files and that loading through the other shopfront is refused. A shopfront name containing regex metacharacters should still match its own files. Case differences should still match. Finally, listing with no backups should leave no active task behind.